In Quick Order, an item the customer has bought before under two departments, such as APPLE GALA once under dept 7 and once under another, should behave as two separate rows. Each row should get its own cart line under its own department. Today the rows and their cart lines can get mixed up. Re-ordering an item already in the cart must not leave extra or half-empty cart rows, and it must keep the unit cost and a correct profit. A fractional quantity or a malformed price must be refused, leaving the row as it was.

In the Multi order page, the plus and minus handlers find the pending orddet with a Contains match on the id. That picks the first line whose id contains the button's id, so item 100 can hit 1001. The minus handler also lets the quantity go below zero. When CartItemFound merges into an existing cart row, the new CART still goes into listCart with defaulted cost, profit and commission, so the cart gains a stray row. I am fixing these there: an exact trimmed id, no decrement below zero, and the add only when nothing was merged. Quick Order probably shares the same habits, but that still needs a look.

For Quick Order, an exact id match alone is not enough. A customer's previous invoice can list the same item under dept 7 while a fresh row carries another department. Each row therefore has to update the line for its own id and department. The cart merge is already keyed per customer, item and department, so the pending-line lookup should follow the same rule rather than collapse the two rows. A merged line keeps its unit cost, and its amount and profit follow the new quantity.

The test seeds an invdet for C100 with item 1001 under dept 7 at 29.5. It checks that APPLE GALA (40CT) shows at row 2. An answer of 1.5 leaves the quantity at 1. A price of "1..5" raises "Price!: Please Enter Price Greater Than Zero". The cart then holds one dept 7 line. After two more plus taps on row 2 and one on row 0, CartRows must be 2. Line 0 is dept 7, quantity 3, amount 88.5, cost 20, profit 28.5, and line 1 is dept 1, quantity 1.